In a recording lesson such as word study, pressing Cancel on the study result popup should close the popup and leave the learner on the lesson, without sending a study log. Today this path has no test, so a regression could go unnoticed. The Cancel path needs a test that locks this behaviour in.

The change is only a new test in the player test class, next to the study-log retry test. Whether the Cancel button on the result popup for recording lessons already behaves correctly still needs a look. The test has to pin down that behaviour end to end. Through PlayerRun I open the book, enter wPrf(Clone), click "Step 1", and then throw all three cards in the trash at once. The comment in the script says this ends word study in the result popup, and that popup offers Cancel. I dump the tree before clicking CancelBtn, so I can assert the button actually appeared, and then check the scene and the tree after.

The assertions are these. "CancelBtn [button]" is present. The scene stays Cntt_111_wordstudy. PopupStdRsltVw does not appear after the last mention of the scene, so the popup is closed. The game log for the fresh data path has no "s_cmdNm: 030101", which is probably the study log command. Using a new data path keeps log entries from earlier runs out of the check.